The login announcement list starts as null until something assigns it, so code that reads or iterates it before then can hit a null reference. The daily task bonus box enumeration also looks up each box twice. The list should always be safe to read, and each box fetched once.

Right now proLoginAnnouncementInfo is an auto-property with a private setter and no initializer. Until whatever fills it runs, it is null, so any caller that checks its count or loops over it around login has to guard against null or risk an exception. An auto-property initializer that creates an empty list is the smallest fix. It keeps the public shape and the private setter, and it means "no announcements" reads as an empty list rather than null. I still need to check whether any code assigns null to it later or relies on a null check to mean "not yet received". Either would change how that path behaves now.

In GetDailyTaskBonusBoxes, the loop calls GetDailyTaskBonusBox(i) once in the condition and again to build the KeyValuePair. I'll keep the result in a local within the condition, so each index is looked up once and the yielded value is the same object that passed the null check. A test should pin down two things: the list is non-null and empty on a fresh instance, and the enumeration yields consecutive indices from 0 and stops at the first null box.